Stopping the WinDivert capture can close the same driver handle twice. Stop closes it to wake the blocked receive, and the capture loop's cleanup then closes it again, because both read the shared field before either clears it. The handle should be closed exactly once however Stop and the loop's exit interleave.

Today Stop checks _handle against zero and INVALID_HANDLE_VALUE, calls WinDivertClose on the field, and only then sets it to zero. The finally block of the capture loop does the same: it checks _handle, closes it, and zeroes it. Closing the handle in Stop is what makes the blocked receive return an error, so the loop's finally runs right away, often while Stop has not yet cleared the field. Both can see a live value and both close it. A second close on a stale or reused handle value is a real hazard, not just noise. Stop's try/catch does not cover this. It only swallows exceptions, and the finally has no try/catch at all.

I will have each path atomically take ownership of the handle with Interlocked.Exchange against IntPtr.Zero, then close only its local copy. Whichever path runs first gets the value and the other gets zero. A lock would also work, but one exchange is enough for a single field. Stop keeps its INVALID_HANDLE_VALUE check. The finally probably needs the same check, since it only tests for zero. A test should run Stop against a blocked loop many times and assert exactly one close per open.